The file box in the MelsaVan layout still sizes its grid rows and columns with the old GridLength type. Grid sizing now lives under a different type, so this code no longer matches the rest of the UI. It should build against the new sizing API, with the same layout as before.

The file box is a GridLayout with one row and two columns. The row is a fixed 30-unit row with double.MinValue as its minimum. The columns are a star column for the file label and an auto column for the browse link. Both are built from GridLength arrays. Other dialogs are moving to GridSizing.GridSize, which offers the same Fixed, Star and Auto members. Those files also import V0H, and two of them import Quaratia.Localization, so this file needs the same imports, or the new type probably won't resolve.

The fix is a one-to-one swap that keeps every value, so the layout stays identical. I'll write out the fully qualified GridSizing.GridSize form, matching the sibling files, rather than adding a using alias, which would hide the change. The paint handler and OnFileBoxPaint stay as they are. A test should check that the row is still fixed at 30 and that the columns are still star then auto.